Empty slots on the ingame timeline show no score at all, so a gap between cards looks broken rather than scoring nothing. Every slot's score box should start at "0". The timeline test should also cover a layout where the first slot stays empty, so that a failure crosses out only the real streak and never the gap.

The scene builder creates each timeline slot's `ScoreUpdateDisplay` with an empty string for `text`. A slot that never receives a card therefore shows a blank box. Starting the text at "0" makes an untouched slot read as zero points. This is simpler than special-casing empty slots wherever scores are shown.

The current test clicks the move card three times, which fills slots 0–2 in a row. It never exercises a hole in the timeline. I change the first action to a drag from `Inventory/move` onto `Timeline/1`, so slot 0 stays empty. The later clicks probably place cards after it, and I need to confirm that click placement really appends after the last filled slot. With that layout, the "+4" streak score should appear on slot 2 and the "-1" failure on slot 3. The crossed-out bars should be on slots 1 and 2, while slot 0's bar stays inactive. The final `cardPlayingScore` should still be -1. The test pins down that the strike-out covers only the actual streak and not an empty slot in front of it.